When an entity is merged with the newer row from the database, MergeVersions copies its data fields from that row, though not the parent id. Any value the caller has changed locally in those fields but not yet saved is overwritten and lost. Merging should keep fields the caller has modified and take only untouched fields from the other version.

For DocumentConfidentialityStatusChange, MergeVersions casts the incoming entity and copies AssessmentUniqueIdentifier, NewConfidentialityStatus and ProcedureReplyUniqueIdentifier onto this. It then takes VersionNumber, so the next save is checked against that row version. Because each of these fields is overwritten, a pending local edit to one of them disappears whenever a merge happens before the save. The entity already tracks its changes in DirtyProperties, so I guard each copy with a check that the property name is not in that set. That keeps the local value and still refreshes the rest. It also matches how the other entities' MergeVersions are being changed.

VersionNumber should stay unconditional: the comment says it is taken from the working version, and the parent id stays unmerged. The property-name strings must match exactly what DirtyProperties records. I'll probably check that the setters add those names. A test should mark one field dirty, merge, and assert that field keeps its local value while the others and VersionNumber come from the merged entity.